The method that looks up a contact's most recent invoice date opens a database reader and never closes it. Repeated calls can leave connections or cursors open and exhaust the pool. The reader should always be released, with the returned date unchanged.

Right now the method builds a query joining Invoices with the earliest EntityHistory timestamp per record, filtered by PrimaryContactID = @User. It gets an IDataReader from Db.ExecuteReader, reads the first row if there is one, and parses column 0 into a DateTime, defaulting to new DateTime(). It never disposes the reader, so it is released only when the garbage collector gets to it. With a pooled connection this can probably hold the connection until then.

I'll wrap the reader in a using block and return from inside it, so disposal happens on every path, including an exception during Read or TryParse. An explicit Close in a finally would do the same, but using is shorter and matches IDataReader being IDisposable. The behaviour stays the same: no row or an unparsable value still gives the default DateTime. A test should check that the reader is disposed, both when a row exists and when none does. GetClientLastInvoice and similar methods nearby probably need the same check.